When the toy shooter enemy is hit while it is winding up or firing, its attack gets messed up. The hit snaps the body back to its rest position, so it shoots from a body that no longer shows the wind-up. It can also be left rotated or stuck in its attack state. A hit during the wind-up should delay the shot a little, and a hit after firing should end the attack cleanly. The enemy should always look and act correctly.

On a non-fatal hit the handler calls body.DOKill, resets the scale to 1 and the local position to zero, then plays a squash and knockback tween. That kill also stops whatever the attack started. During the charge, the recoil tween (0.2 units opposite facingDirection) is cut off, but the pending Shoot invoke still fires on its old schedule. After the shot, any tween that was meant to end the attack is probably killed too. Then `attacking` stays true and the enemy never leaves the attack, though I still need to check that FinishShoot is the only path out. The body can also keep a non-zero z rotation from the attack animation.

I'll track the charge phase with a `charging` flag. It is set where the charge begins and cleared at the top of Shoot, so the flag is false once the shot happens even if the enemy is dead. On a hit while charging, I cancel the pending Shoot and re-invoke it 0.3s later, which gives the hit a short stagger. On a hit while attacking but not charging, I call FinishShoot directly. This is simpler than trying to restore the killed tweens. Both branches sit in the block that also plays particleHit, which runs only on the non-fatal path. If the body is rotated after the reset, I call ChangeSprite to put the visuals back in line with the facing direction, probably.

A test should pin down three things. A hit during the charge fires exactly one shot, 0.3s after the hit. A hit after firing clears `attacking`. After any hit the body is back at zero rotation with the sprite matching its facing direction.